The history roll-up tests only ever record hits that last a single slot, so nothing checks a hit late in the day whose lifetime runs past the day's last slot. That edge is easy to get wrong, for example by overrunning the per-day slot arrays or miscounting surf time. The tests need data that covers it, so that any mishandling shows up.

Today the test's Access helper always writes 1 as the last column of the access row, which is the lifetime. Every fixture row therefore covers exactly one slot, and the end-of-day boundary is never reached. The day is modelled as 288 slots, as the Slots(288, …) expectations show, so slot 287 is the last one. A hit there with a lifetime of 3 would spill two slots past the end. That is the case I want the data to contain. I'll make lifetime an optional parameter on Access, defaulting to 1, and bind it as @p7 in place of the literal. Existing calls keep their meaning and no other rows need touching.

I'll add the row to today's data for user 1, site 1, payload type 1. It has zero count and zero bytes, so it should not move the hits or byte totals the existing assertions check. Its lifetime still reaches the code that spreads time across slots, which probably also feeds surf time, so I need to check whether that expected figure for user 1 changes. I'm adding to the shared fixture rather than writing a separate test, because then every existing assertion over today's roll-up runs against the boundary row too. What the tests should pin down is that the import still succeeds, that the slot arrays stay within 288 entries, and that the other totals are unchanged.